The workflows page loads a form's workflows but never disposes the storage objects it creates for that lookup, the form storage being created inline and thrown away. Both should be released once the workflows are loaded, so each page load doesn't leave unreleased resources.

Today the page builds a WorkflowStorage held in a local, then news up a FormStorage inline just to call GetForm with the guid from the request, and passes that form to GetAllWorkFlows. Neither object is disposed, and the comment even admits the FormStorage is not. These storage classes probably hold a data connection, so every request leaks one or two until finalization. The workflows list is the only thing used afterwards, so both storages can be scoped tightly.

I'll declare the list first, then wrap the lookup in two stacked using blocks, one per storage, and assign the list inside. That also disposes if GetForm or the Guid parse throws. I'll update the comment to match. This relies on both types implementing IDisposable, which I still need to confirm. Nothing after the lookup touches ws, so nothing else in the method should need changing. A test should check that the same workflows come back and that both storages are disposed.